Several identifiers across the DDM codebase are misspelled: DisableColseAction, CloseAplication, appliactionArguments, installePath, mesasage, and the "Helper wethods" region. They make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

In this file the copy-to-external-drive code sets DisableColseAction to true before the copy and back to false afterwards. That keeps the dialog's close button from cancelling while the copy runs. The property is declared on the base dialog view model. Its Close method checks the flag before it invokes DelegateCancel. A UI class also resets the flag to false so the next dialog does not inherit it. A test waits on it with SpinWait. Renaming it to DisableCloseAction means updating the declaration, both assignments here, the reset, the Close check, and the test, all in the same change, or the build breaks.

I am bundling the other typo fixes with it. CloseAplication on App is public and is read in Window_Closing, so every reference has to move together. The parameter and local renames (appliactionArguments, installePath, mesasage) and the region label are local edits. I would also search for any XAML bindings or reflection that use these names as strings, because the compiler won't catch those. The existing test already pins down the behaviour: after NextCommand runs, the flag must return to false.